The same "copy the matched rows and rewrite their time column from UTC to user-local" logic is repeated inline across several matrix query slot builders, including the grouped one here. Consolidate it into one shared behaviour so every builder converts times the same way, and the originals stay untouched.

For every outer period type except Week, this grouping code takes the matched subPoints and clones each DataRow with Table.NewRow and ItemArray. It then overwrites the _dateTimeIndex column of each clone with TimeZoneHelper.ToUserLocal of the stored ticks, read as UTC in _usertz. The original rows in data must keep their UTC times, because later slots and outer groups filter on them again. The same clone-and-convert block appears several times in the sibling query class using SQL_COLUMN_TIME. Any drift between the copies, such as forgetting to clone, would silently corrupt later groups.

I'll call a protected helper on the base matrix query, LocalTimeCopies, taking the rows and the time column index, and replace the inline block here. The Week exclusion and the duplicate-key skip for daylight-saving transitions stay as they are. A test should check two things: a row matched in two outer groups is still converted exactly once per copy, and the source table's times are unchanged after grouping.